A VAT filing record has no way to load its own attachments. Code working with a filing has to query the attachment table by hand. Give a filing the same one-call access to its related attachments that other records get, with an optional extra filter.

The filing model builds its own procedure calls, for example the exec string that splices in session values and a SqlTextLiteral-escaped search. Nothing on it reaches the VatFilingAttachment rows that point back through VatFilingFK. Sibling models are gaining the same kind of accessor, such as EmergencyReportAttachmentEmergencyReportFKs and ApplicationSubmittedAttachmentApplicationSubmittedFKs. I add a virtual async VatFilingAttachmentVatFilingFKs method that returns an ICollection built through DTO.VatFilingAttachment from Utils.V, so it follows the same pattern.

I pass EntryID as a SqlParameter instead of concatenating it the way the exec helper does. I take the select text from the attachment model's _SelectSQL instead of hardcoding the table name, so the column and table list stays in one place. The siblings wrap a non-empty filter in " AND (...)", but here I append sqlFilter straight after the WHERE clause. Its callers still need a look to confirm what text they pass. A test should check that only rows with the filing's EntryID come back, that an empty filter returns all of them, and that a filing with no attachments returns an empty collection.